Requests built from watch intents (program changes, volume and mute changes) carry no indication of where they came from, so downstream code such as analytics logging cannot tell wearable-initiated actions from ones started on the phone. Requests created from watch intents should be marked as coming from the wearable.

The mapping code in the WatchIntents namespace turns a watch intent into a ChangeProgramRequest. When ProgramId does not parse as an int it passes null; otherwise it passes the parsed id. Another mapping builds a request from ProgramId, VolumeSource, Side and IsMuted. In no case is there a way to say the request came from the watch. Since the request constructors probably now take a RequestSource from the WatchIntegration contracts, every construction site here has to supply one. The watch mapper always knows its origin, so I pass RequestSource.Wearable as a constant instead of adding another field to the intent.

Both branches of the program mapping need the source, including the branch where parsing fails. Otherwise a malformed id would lose the wearable tag. I also add the contracts namespace import. Any other callers of these constructors elsewhere probably need updating too. Tests should check that both the parsed and the unparsed program paths, and the volume/mute mapping, produce requests whose source is Wearable.